The unit conversion factor that the transfer code writes into UNIT_CONV1 on Logo transaction lines goes by a different, unclear local name in each document type. Here it is called birimnosuSatekk, which reads like a unit number rather than a multiplier, and the other transfer routines use yet other names. A reader cannot tell at a glance that these are the same value. I want the factor to have one clear, consistent name wherever it is read and used, with no change to the values that reach Logo.

In this routine, birimnosuSatekk starts at 1. Inside a try, it is replaced by the result of a query that multiplies CONVFACT1 by CONVFACT2 from ITMUNITA for unit line 2 of the item. The item is matched by code through tirnakKacir. If the query fails, the empty catch keeps the 1. The value is then written to UNIT_CONV1 in the branches for unit sets with more than one, more than two and more than three lines. Those branches also set the higher UNIT_CONV fields to 1. The name says nothing about that. It looks like a unit number, not a multiplier, and it does not match the comment just above it, which calls the value a factor.

The same value appears in other transfer routines as konvfattoplanAD and logokolileme. One of those reads its unit line from linenr, not a fixed line 2, and neither wraps the conversion in a try. So I am renaming all of them to birimcarpani, meaning unit multiplier. I keep the query, the default of 1, the swallowed exception and the branch structure exactly as they are. I am not trying to unify the error handling or pull the lookup into a shared helper. Either would change behaviour, for example whether a missing unit line aborts the whole invoice, and that deserves its own decision. While I'm in the related order-to-invoice code, TotalTutar holds a per-unit price (TOTAL divided by quantity), not a total, so it gets the same treatment and becomes birimfiyat. Its comment needs to follow.

The risks are mechanical. Every read of the old name has to move, including all three UNIT_CONV1 assignments here, or the code will not compile. The new name must not clash with another local in the same method scope. Each method declares its own copy, so separate files are fine, but I still need to check for an existing birimcarpani or birimfiyat in those scopes. The remaining files in the sweep probably follow the same pattern and need the same check.

A test should pin down that the output does not change. The cases are an item whose line-2 factor is, say, 12: one with a two-line unit set and one with a four-line unit set. Each should produce the same UNIT_CONV1 to UNIT_CONV4 values as now. A third case is an item where the lookup throws and UNIT_CONV1 should still come out as 1. On the order side, PRICE and PC_PRICE should still equal TOTAL divided by the ordered quantity.